The On.Steamworks hook declarations do not build cleanly. NativeMethods is declared across several files, but this file declares it as a plain static class while at least one other file declares it partial, so the compiler cannot merge the declarations. Several orig_ delegates, from SteamAPI_ManualDispatch_RunFrame through SteamAPI_SetMiniDumpComment, are declared in this file and probably elsewhere too. Each hookable call's delegate should be declared exactly once, so that the hook surface compiles and every hook still binds to its native call.

Right now this file declares NativeMethods as a non-partial public static class. Another file in the namespace already opens it as public static partial class NativeMethods. C# rejects that combination, so the whole set of hook declarations fails to compile until every declaration of the class carries the partial modifier. This file also declares the orig_ delegates for the SteamAPI_* calls, from ManualDispatch_RunFrame through SetMiniDumpComment. The doc comment above them explains the global:: qualification and the EditorBrowsable hiding.

I plan to mark the class partial here and drop those eight SteamAPI_* delegates and their comment from this file. I am assuming they are declared in another part of NativeMethods. If I kept both copies, the partial class would hold duplicate members, which is just as fatal as the missing modifier. I am not merging all parts into one file. The parts are already split by interface, and other files are being trimmed the same way: ISteamClient, ISteamUGC, ISteamHTTP/ISteamInput and ISteamInventory entries are coming out of their current spots. The first delegate I keep, orig_SteamAPI_SetTryCatchCallbacks, stays where it is.

I still need to confirm that each removed orig_ name exists exactly once somewhere in the class, with an identical signature. That means the same parameter types, ref/out modifiers, order and return type, including HSteamPipe, AppId_t and the UTF8StringHandle for SetMiniDumpComment. Every hook_ delegate that references these orig_ types must still resolve. A useful test would compile the assembly and use reflection to check that each orig_ and hook_ name appears once. It would also check that each orig_ signature matches its native method.